Two problems in the data-access classes for cities, CFDI files, issuers, states and currencies. First, the constructors that take a Session drop it. The classes are supposed to be bound to the session they are created with, but that session never reaches the base class. Second, EstadoCatalogo and EstadoLite read from each other's views: the catalog type uses VESTADOLITE and the lite type uses VESTADOCATALOGO. As a result, state searches and state catalogs return the wrong shape of data. Both kinds of type should be tied to the session they are given and to their own view.

Right now every Session-taking constructor in this file has an empty body and no initializer, for example `public CiudadBo(Session f) { }`. That means the parameterless base constructor runs and `f` is simply discarded. This affects CiudadBo, CiudadCatalogo, CiudadLite, CfdiFileLite, CfdiImpresionFileLite, CfdiReportLite, EmisorBo, EmisorCatalogo, EmisorLite, EnteBo, EstadoBo, EstadoCatalogo, EstadoLite, MonedaBo and MonedaCatalogo. These are persistent types decorated with Persistent, PersistentAlias and Association attributes, and they use XPCollection. The framework probably constructs them through the Session overload when it loads or creates objects. If the session never reaches the base, the object ends up outside the unit of work it was created in, which is exactly what the overload exists to prevent.

The fix is mechanical and uniform: chain each Session constructor to the base with `: base(f)`. For EmisorBo, which derives from EnteBo, the call goes to EnteBo's Session constructor. I am making that one forward as well, so the session passes through both levels. If I fixed only the leaf class, the middle class would drop it again. Visibility stays the same for each constructor: EmisorCatalogo and EnteBo keep their protected constructors, and the parameterless overloads remain as they are. I considered setting the session some other way after construction. Chaining is the pattern the base classes are built around, though, and it keeps each class a one-line change.

The second issue is a mapping swap. EstadoCatalogo is marked `[Persistent("VESTADOLITE")]` and EstadoLite is marked `[Persistent("VESTADOCATALOGO")]`. Every other pair in this file points the other way: the catalog class reads the catalog-style view, and the lite class reads the lite view. The State pair breaks that pattern. The two classes declare identical properties, Nombre and NombrePais, with the same aliases. Because of that, the swap probably never causes a load failure. It silently serves whatever each view filters or orders differently, which is harder to notice than an error. I am giving EstadoCatalogo VESTADOCATALOGO and EstadoLite VESTADOLITE.

The other file that declares these types with documentation comments has the same inversion. Its comments describe EstadoLite as the search class and EstadoCatalogo as the catalog class. That file needs the identical swap so the two declarations agree. If only one side changes, which view each type hits depends on which declaration is compiled in, and that is worse than the current consistent mistake.

Edge cases: the swap only redirects which view each type queries. Any code that relied on the inverted behaviour, such as a UI list expecting the lite view's rows under EstadoCatalogo, will now see different rows. Callers of these two types are probably worth a look. On the constructor side, classes created without a session still use the parameterless constructors, so their behaviour is unchanged. Other files that declare these same classes probably need their Session constructors checked for the same missing chaining.

For tests, I want two things pinned down. First, an object created through each Session constructor reports that same Session from its base, including the two-level EmisorBo → EnteBo case. Second, the class metadata for EstadoCatalogo maps to VESTADOCATALOGO and for EstadoLite to VESTADOLITE. A check that every catalog/lite class's Persistent name matches its kind would catch a regression like this swap.